When a user presses put without having moved a region on the shown learn curve, the region's stored value is recomputed from the curve's level at that spot. The channel's value should then stay as it was, not get replaced by a value derived from the curve.

Today FindVRValue reads CurveImage.RegionLocation and, unless it is out of range or TargPeakRaw is zero, converts the learn curve's data at that location into a percent of the target peak. It then clamps that between the neighbouring regions' levels. After OnRegionReset, RegionLocation equals the learn curve's own VrLoc for that region, so an untouched region still gets overwritten. The curve's level there need not match cs.VRegion2. My fix is to treat a location equal to the learn curve's own location for that region (VrLoc1, VrLoc2 or VrLoc3, picked by region index) like the existing fallback and return the current level. I prefer this to comparing levels because it only depends on whether the user moved the region.

The test sits right after the reset in the existing test, where RegionLocation equals VrLoc2. It clones the channel settings and sets VRegion2 to VRegion1 + 1, a value the curve probably would not give there. It then calls FindVRValue2 and asserts that VRegion2 is unchanged. The later put check still relies on RegionLocation being a real curve point, so I need to check that it still holds after the reset.